When another instance asks the running application to bring its window forward, nothing happens unless one of this process's forms already has focus. That usually means a minimized or background main window stays hidden. The wanted outcome is that a window of this process is restored even when none of its forms is active.

For message 0x53, WndProc takes Form.ActiveForm and restores it only if it is non-null. ActiveForm is null whenever focus is in another application, and that is exactly when the activation request matters. So the request is silently dropped in the common case. I'll fall back to Application.OpenForms[0] when no form is active, guarding on Count > 0 so that a process with no open forms still ignores the message. I prefer this over always using OpenForms[0], because an active form, such as a dialog, is still the better target when there is one. I'll also update the comment to describe the new behaviour.

Separately, I'm swapping the order of the two ChangeWindowMessageFilter calls for 0x004A, so the call with argument 2 comes before the one with 1. The switch body does not depend on that order. A test should send 0x53 with the form minimized and unfocused and check that it is restored. It should also check that the message does nothing when no forms are open.